The department scheduling screen (科室排班) has UI tests for batch scheduling and suspending a session, but two of its everyday paths go untested. The first is adding a fee item to a resource's session on the fee tab. The second is editing a session's limit directly in the org grid. Nothing checks that these edits reach the database, survive switching tabs, or can be deleted again, so a regression in either would go unnoticed. I want tests that drive both paths through the form and confirm the resulting rows in the database.

The test class already opens the "科室排班" function and picks registration type 00101. It clicks refresh and locates the row for org 0101 in bhGridOrg. It also reaches into FpSpread's private Grid field to set a current cell and press tsbtnStop, and it checks PauseFlag in BHD03080. That covers suspension. It does not cover fee items, which appear to be stored in BHD03070 keyed by ResourceTypeID, ResourceID, DateTypeID and ItemID. It also does not cover inline edits of a session cell such as the 00111 column.

Many of these grid interactions are event handlers on the form: bhGridOrg_CellClick, bhGridResPrice_BH_ChangeRow, bhGridResPrice_BH_DeleteRow and bhGridOrg_BH_AfterEditCell. They are probably private. Simulating the real mouse and keyboard flow through the spread control would be fragile. So I'll add one small reflection helper that looks up a non-public instance method by name and invokes it with the sender and an event-args object. I build the args the way the control would, using CellClickEventArgs, CustEditAndChangeEventArgs with CellAddr from/to pairs, and DeleteRowEventArgs. This matches the existing style of reaching into private state through reflection, and it keeps both tests readable.

For the fee test, I select the org row by firing CellClick on it, then switch tabControl1 to index 1. I type ItemID 1102001 and Quantity 2 into row 0 of bhGridResPrice. Leaving the row is simulated by firing BH_ChangeRow from row 0 to row 1 on the Quantity column. The test pins down that BHD03070 then holds Quantity 2 for session 00111. Next I flip the tab away and back. That should reload the grid from the database, and ItemName should resolve to "床位费", which shows the saved row round-trips and gets its name looked up. Deleting row 0 through BH_DeleteRow should leave zero BHD03070 rows for resource type 00101. That also cleans up, so later tests start with no BHD03070 rows for resource type 00101. Scalar counts may come back as int or long depending on the provider, so I compare through Convert.ToInt64 as the existing test does.

For the limit edit, I extend the existing batch-schedule test rather than write a new one, because that test already leaves the week filled and the row index resolved. After confirming 00121 shows 10000, I set the 00111 cell to 30 and fire AfterEditCell. I then assert that BHD03080.LimitAmount_Temp for DateTypeID 00111 becomes 30. The edit has to come before the stop click, which still targets 00121, so the pause assertion is unaffected.

Edge cases to watch: row 0 of the fee grid must be an editable empty row when the tab first opens. The row-lookup in the fee test uses grid.MaxRows with Cell("OrgID", r) rather than the DataGridView cast, which should be equivalent. Each test closes its form at the end so the next one starts clean.